The drawing object undercounts its screens. When the laid-out text is longer than a whole number of screens, AllPageN ignores the leftover part. A single line wider than one screen, or rows running below the first screen, lose their last partial screen: it never counts as a page, so callers that page by AllPageN cannot reach that content. A trailing partial screen should count as a page of its own, and fetching it should return the right slice of the full bitmap.

Today, in both the multi-line and single-line layout paths, the page count is worked out with plain integer division. The multi-line path divides OutScrY by _OutScrBmpH, and the single-line path divides OutScrX by _OutScrBmpW. Both extents are clamped up to at least one screen, so the count is never zero. But any remainder is dropped, so a line 600 pixels wide on a 256-pixel screen reports two pages when there are three. The fix is to round up with (extent + screen − 1) / screen at all four sites. That way an extent that is an exact multiple still gives the same count, and only a real partial screen adds one. I'll mark each site with a short comment so nobody "simplifies" it back.

I considered leaving AllPageN alone and having callers add one when there is a remainder. That spreads the rule across every caller and still leaves the property wrong, so I'm changing the computation itself. I still need to check whether anything iterates up to AllPageN and assumes each page is full. The last page is now partial, so GetScrBmpInfo has to copy only what exists and leave the rest blank.

The wide-line test should first assert that Width % 256 is non-zero, so it really exercises the remainder. It should expect Width / 256 + 1 pages, fetch screen Width / 256, check that its leftmost Width % 256 columns are lit, and check that they match All at x = Width / 256 * 256. The wrapped-rows test should expect two pages and compare screen 1 with All at y = 64. GetAllBmpInfo now takes a positions list by ref, so the call passes one.